A logged-in session is thrown away almost immediately: after well under a second, the next call clears the session and logs in again. When two requests overlap, one can go out with credentials that the other's re-login has just cleared. A session should stay valid for twelve minutes and be reused until then.

The expiry check in GetLoginStr and the two similar methods before it takes the seconds since sid_last_date, multiplies them by 60, and compares the result with 12. That drops sid once a fifth of a second has passed, so nearly every call clears sid, resets sid_last_date to MinValue and logs in again. Dividing by 60 instead turns the value into minutes, which is clearly what "12" means. I change the operator in all three places rather than add a new constant, because the limit and the reset logic are already right. The concurrency race during a re-login probably remains, but it will now only show up after a real timeout.

The existing login test should pin this down. After a successful login it waits one second, which is far beyond the old limit. It then makes the server slow and starts two GetLoginStrAsync calls 150 ms apart. Both results must start with "&session_id=S1&uid=7". A stray re-login would bump the session number or leave one request without credentials. I reset the slow flag afterwards so the wrong-password check that follows still runs quickly.